In the panel's financial PDF report, the "Resultado" section boxes describe how each profit figure is computed ("receita estimada … custos … despesas" and "recebido … pago … despesas"). The subtraction sign in those captions needs to display correctly in the generated PDF so readers can follow the formula.

Today the two `CaixaPdf` entries for "Lucro estimado" and "Lucro realizado" use the Unicode minus sign (U+2212) in their captions. The rest of the report is built through `RelatorioPdf`. My guess is that its font, or the way it embeds glyphs, has no character for U+2212, so the sign comes out as a blank or a missing-glyph box instead of a minus. The amounts and the colour choice (`Indigo`/`Verde` when the value is at least zero, `Vermelho` otherwise) are fine. Only the caption text is the problem.

I'll change each minus to an en dash (–). It reads as a minus in running text and is much more likely to be in a common PDF font's character set. Changing the font or adding glyph fallback would affect every report, which is too much for a fix to two strings. Plain ASCII hyphens would look cramped next to the spaced words. I still need to search this report builder for other U+2212 uses. A test should check that the generated PDF text contains these captions with the en dash and no U+2212.